The reaction-force component is hard to read and maintain because its local lists carry meaningless names: forListTransp, listTransp and lst hold the reaction forces, the reaction moments and the support locations. A reader has to trace each list to the output it feeds before they can tell which is which. The nodal force and moment component has the same problem with tapperedList. The names should say what each list holds. Outputs and behaviour must stay exactly the same.

In SolveInstance the component takes the Result, casts each support to NodalSupport and looks up its node index. For each support it reads the displaced node position into lst, the reaction force into forListTransp, and the XX, YY and ZZ reaction values into listTransp. It also adds the Z force into normalForce. Those lists go to outputs 0, 1 and 2, and normalForce goes to output 3. The names give no hint of content, and listTransp holding moments is misleading. I am renaming them to locations, forces and moments. In the sibling component that outputs per-node force and moment, tapperedList becomes momList to match.

This is a rename only. Every read, every sum and every SetDataList index stays as it is, so output order and values cannot change. The known quirks stay too. A support that is not a NodalSupport still yields a null and throws on the index lookup. Locations still come from the deformed geometry. Vertical still assumes Z is up. I will not mix any fixes into this change. I need to update every use of the old names in the method so the code still compiles. A regression check on a small supported model should confirm that all four outputs are identical to what they were before.